Result variables in the initial-data seeding code carry numbered names like result3, so a reader cannot tell which script produced which result. The financial statements edit-data step should use a name that says what it holds, so error handling is easy to follow and to review.

In this method, condition.TargetTable is set to "FinancialStatementsEdit". The edit init-data script file is then run through ExecuteScriptFile_Internal on the database manager, and the returned result is stored in result3. If its Status is Error, SetAccConstraintError gets that result and the method returns BusinessResult. The number 3 only reflects its position among earlier calls, which means nothing once you read the block on its own. I am renaming it editResult, to match editInitDataFilePath and the target table. Other business components get the same treatment, where header, layout and item results are named for what they hold.

This is a rename only. The call, its arguments, the error check and the early return stay as they are, so behavior does not change. I still need to look for any later use of result3 in this method and rename those too, or the build fails. No new test is needed. Existing tests of the initialization path should still pass, including the error case where a failed edit-data script sets the constraint error and returns early.